The two permission screens, one for granting rights on accounts and one for granting rights on other masters such as bill types, read all their lists and names through two data access classes, AcPermissionDB and AllPermissionDB. Nothing checks what these classes return, so a broken query or a changed filter would only show up as a wrong or empty list on screen. The queries behind both screens should be covered against the test database. The tests should pin down which rows each list includes, how it is ordered, and which name each lookup returns.

The account permission screen gets its choices from AcPermissionDB. It lists account kinds with getAcAct, accounts with getAccount, roles with getRolemast and users with getAppUser. It turns ids back into names with the getNameBy… methods. It narrows accounts by a condition through getAcPermissionAct, and it loads existing grants for an account through getAcPermissionByFactId. The master screen uses AllPermissionDB in the same way, with getAllPermissionAct and the getNameByAllActId and getNameByAllMastId lookups. All of these hit the database, so I want them tested against the shared test database in the existing "db" collection, next to the other tests in this file.

I can reuse MenuRights.Make from the same file for the setup. It already creates a role, a user and menu items, so I get a role id, a user id and a Purchase menu item without writing new fixtures. The role name should come back as "Clerk" from the lookup. For the user name I will read AppUserName straight from the table instead of hard-coding it, so the test does not depend on how the helper picks that name.

For accounts I build a small tree under a fresh group id: a group account of Type 1 and two leaf accounts of Type 2. Bank has a real new kind, and Cash points at an AcActId 'X' that has no AcAct row. All names end in the new kind id, so I can filter the shared table to just my rows. The group's name ends the same way, which makes the getAccount check useful: if the group appears alongside Bank and Cash, the screen is showing group accounts it probably should not. In the same way, getNameByAcMastId should give the name for a leaf and null for the group. Grouping getAcPermissionAct by "AcAct" under the group should give exactly one kind, Bank's. Cash's orphan kind must not produce a row, and the group must not count. Asking for "acmast" should give Bank then Cash, which fixes both the exclusion of the group and the order. I also insert one AcPermission row on Bank, and getAcPermissionByFactId should return only that grant.

For masters I insert an Entity with a SoftwareIdList, an AllAct, and three AllMast rows under it: two of Type 2 and one group of Type 1. With an empty table name and "allact", getAllPermissionAct should return the entity for a condition that uses both EntityId and SoftwareIdList. The entity id in that condition is upper-cased, so the test also relies on how ids are cased or compared. That is worth a look in case it turns out to be fragile. With "AllMast" and "allmast" it should list Credit then Retail and leave the group out. The two name lookups round out the class.

Because the database is shared, every new row's id comes from TestDb.NewId and every assertion is narrowed by those ids or by the kind suffix. That way rows left by other tests cannot change a count. Where a single row is expected, except in the getAcAct check, I use Single, so duplicates fail loudly. Where order matters I compare whole arrays.

Nothing in the production classes needs to change for this. If any of these assertions fails, that points at a query to fix rather than at a test to loosen.